The generated node builders are full of casts that do nothing. Every chunk added in a recipe goes through an explicit cast of `Chunks` to a generic `ICollection` of `IChunk`. Property assignments cast a value to the type it already has. Array clones cast through `ICloneable`, and null arguments carry a type cast. The output is hard to read and review, and it probably triggers redundant-cast diagnostics across the generated code. The generator should emit only the casts that are needed. Each builder must keep the same behaviour, including which chunks a recipe adds and in what order.

Each recipe method in this builder creates a `CGameCtnZone` or starts from `CreateRecipe0`. It then appends chunk instances such as `Chunk0305C003`, `Chunk0305C004` and `Chunk0305C00C`. Every append is written as a cast of `result.Chunks` to `global::System.Collections.Generic.ICollection<GBX.NET.Serialization.Chunking.IChunk>` followed by `Add`. The same pattern repeats in every other builder the generator produces. In the assignment helpers I see `(global::System.Int32)value` on an `int` parameter, `((ICloneable)value).Clone()` on an array, and `(CPlugSurface?)null` passed to a base `WithCollSurf`.

The cause is the generator's template. It emits a cast unconditionally, either to be safe or to work around something that no longer applies. For chunks, the cast probably exists in case the `Chunks` collection only implements `Add` explicitly through the interface. Before I drop it, I have to check that the actual type of `Chunks` exposes a public `Add` that accepts these chunk types. If it does not, the simpler call will not compile. `Array.Clone()` is public, so the `ICloneable` cast is plainly unnecessary. Same-type value casts are no-ops.

I prefer fixing the template over suppressing the diagnostic in generated files. Suppression would leave the noise in place for anyone reading or debugging the builders. The bare `null` arguments need the most care. Dropping `(CPlugSurface?)null` in calls like `base.WithCollSurf(null)` is only valid if there is no competing overload that would make the call ambiguous. The `new TMT WithCollSurf` method takes the interface type, so I need to confirm overload resolution on `base` still picks the intended method. I am not trying to strip casts that change meaning: the `(GBX.NET.Engines.GameData.CGameCtnCollector)node` downcast on `object node` stays, and so does the array cast after `Clone()`, which returns `object`.

Everything else must stay the same. Recipe chaining must still go through `CreateRecipe0(game)` first. Chunks that take `game` in their constructor must still receive it. The append order of chunks must not change, because serialization probably depends on it. The null-array guard in the clone helpers must stay in place. Many builders are regenerated together, so the whole output has to be rebuilt at once rather than edited by hand.

For testing, I want the regenerated project to compile with redundant-cast warnings enabled, and any generator snapshot tests updated to the cleaner text. I also want a behavioural check: building a zone from each recipe yields the same chunk IDs in the same order as before. Assigning a null interface to `WithCollSurf` or `WithDecalModel` should still clear the field, and passing a foreign implementation should still throw `ArgumentException`.